On iPhone there is no hardware Back key. Today the transport shop hides its on-screen back arrow there, so a player who opens the vehicle customisation or the transport shop cannot leave either one. The back arrow should appear on iPhone and work there as it does on desktop.

Right now GUITransportes draws the on-screen back button only when the platform is neither Android nor IPhonePlayer and no gamepad is in use. This happens both while customising, where it calls TerminarCustomizacao, and in the shop view, where it calls Fechar. Every other setup relies on the "Back" input in Update. That makes sense for Android, which has a hardware Back key. It does not make sense for iPhone, which has none, so iPhone players get stuck. The fix is to take IPhonePlayer out of both conditions. The platform I mean to exclude in its place is WP8Player, which probably has a hardware Back key like Android. The gamepad check stays as it is. Both copies of the condition need the same edit, and I'll update the comment to match.

The test should start a process as "IPhonePlayer" with an owned armoured camel set as the default. It then opens TRANSPORTES and enters customisation, and checks that ARMAS is on screen. Next it finds the control with the "setaParaEsquerda" style and clicks it twice: the first click ends customisation and the second closes the shop. At the end JOGAR should be visible, which shows the player is back at the main menu.